The Ethernet port sets the socket receive timeout to zero, so reads never time out. The timed read, which waits a multiple of that timeout, therefore gets no real wait before it gives up. Reads should use a sensible, bounded timeout instead.

Right now both the constructor and Open set connector.Client.ReceiveTimeout and the underlying socket's ReceiveTimeout to 0. Open does this on every call, in case another user of the shared connector changed the values. A zero timeout means a blocking tcpStream.Read can hang indefinitely. The timed-read path calls t.Join(2 * connector.Client.ReceiveTimeout), which becomes Join(0). That returns at once unless the reader thread has already finished. It then sets KeepRunning false, joins for zero again and aborts the thread, so the caller gets effectively no time to receive a reply.

I want one named read-timeout constant applied in both places, the constructor and Open. Hard-coding a new number twice would let the two drift apart. Keeping the reset in Open still protects against other users of the connector changing the value.

The comment above the constructor's assignment says a timeout of 0 means reads do not time out. It needs rewording, because it will no longer describe the code. I should also check the polling in Read that the comment says relies on DataAvailable. The constant's value needs care: the Join wait is twice that value and can happen twice before an abort.

A test should pin down three things. Both timeouts equal the constant after construction. Open restores them after someone else changes them. A timed read against a slow peer now actually waits before failing.